The controller info response now reports its failover role and state, but the check that decides whether a connected controller supports alerts and alarms still uses the old role and state values. Alerts and alarms should be enabled for a stand-alone controller or the active one of a pair.

At the moment, once the controller version reaches XRC_MINIMUM_VERISON_SUPPORTING_ALERTS_ALARMS, the code sets bool_isSupportAlertsAlarms when lastKnownMelderiaInfo.Role is ControllerRole.MODEM or State is MelderiaState.PRIMARY. Both enums were nested in CyritraMelderiaInfoResp. That response now types Role as FailoverRole and State as FailoverState from the SytaDor.Failover namespace, so those comparisons no longer compile. I could add a conversion from the failover values back to the old nested enums, but that would keep two enums for one concept that can drift apart. Instead I compare directly against Failover.FailoverRole.STAND_ALONE and Failover.FailoverState.Active. Both mean the same as before: a controller with no partner, or the controller currently in charge. Because this file sits under SytaDor, the short qualifier Failover should resolve.

The version gate stays as it is. A standby controller in a pair still gets no alerts. The Sr14 response subclass inherits the same fields, so it is covered too. I also add a ComEnum alias to SytaDor.Util.ComEnum, because ComEnum now looks like a namespace. Existing ComEnum references here still need a check that they resolve. A test should cover the cases at and above the minimum version: STAND_ALONE gives true, Active gives true, and another role in a non-active state gives false. Below the minimum version the flag should stay unset.